The test's check for "has the download begun" sends the progress-bar lookup through an extra round-trip to the UI thread. That round-trip is probably unneeded, and it could stall the retry loop while the app is busy. The check should query the UI directly, like the test's other waits.

The `begonnen` predicate returns true once `IThemaAccess.IsDbDownloaded(themaId)` reports the database, or once a `BueffelnProgressBar` is visible. The retry loop calls it up to three times and taps again when no progress shows. The visibility half currently wraps `TestApp.Find<BueffelnProgressBar>()?.IsVisible == true` in `TestApp.Invoke`. The same kind of UI lookup, `TestApp.Unlocked(...)`, goes to `WaitFor` without any wrapper. So `TestApp`'s query helpers probably already marshal to the UI thread themselves. The outer `Invoke` then adds a second dispatch. At best that is redundant, and at worst a nested or blocked call while the app is busy starting a download. I still need to confirm in `TestApp` that `Find` handles its own threading.

I'm dropping the wrapper and not adding `Invoke` to the other lookups, because matching the existing helpers' style is simpler and avoids double dispatch. The database check and the short-circuit order stay the same. One edge case matters. `IsVisible` is read on the returned control, so if `Find` marshals only the lookup, reading the property off-thread needs a look. The test should still pin down that a second tap happens only when neither a visible progress bar nor a downloaded database is present.